In tournament play at the top CP band, boss rounds can still pick boss levels that are meant to be left out: Boss80, Boss104 and Boss108. Those rounds should only draw from the allowed bosses, and boss rounds should keep coming at the same rate.

The tournament generator draws its next level through GetNextLevelInfo after Init with a CPRange. Boss rounds take paths that start with "DataBossMulti". The ignored bosses still turn up in the top band, so the boss pick probably skips the exclusion that applies elsewhere, or checks it against a different form of the name. I want to apply the exclusion where the boss pool is built or drawn from. A retry loop would hide the problem and could change how the random sequence advances. I also need to check that filtering never leaves the band's boss pool empty.

For the test, I initialise with CPRange 5 (Enum.ToObject, since the enum is reached by reflection) and draw 500 levels. I expect exactly 99 boss draws, which pins the boss cadence. None may contain "Boss80-", "Boss104-" or "Boss108-". The trailing hyphen stops those checks from matching other boss numbers that share the same digits.